ServiceManager's startup behaviour gets in the way of the workstation shell. Before the registry is installed, Instance hands back a placeholder and logs an error on every read, so callers cannot simply check whether setup has happened. The main dispatcher is only an abstraction and is set as a side effect of assigning a dispatcher provider, so code that needs the real WPF UI dispatcher has no dependable way to get it. Settings read before a provider is registered ignore the application's app.config. The shell also needs to know whether the EWF write filter is on and whether asynchronous storage is enabled.

Right now Instance never returns null. If _serviceManagerImpl is unset it logs "Access ServiceManager too early" and returns a DummpServiceManager whose lookups give null, empty or false and whose registration calls throw NotSupportedException. Early callers get no clear signal, and the log fills with errors. I want Instance to return _serviceManagerImpl as it is, null until SetServiceManager runs, and I will delete the placeholder class. Callers can then test for null. The cost is that any caller that dereferences Instance before setup will now get a NullReferenceException instead of an empty result, so the call sites need a look.

MainDispatcher is currently an IDispatcher that is only filled in when AssignDispatcherProvider copies the provider's Main. The UI code needs the WPF Dispatcher itself. I will change the property to System.Windows.Threading.Dispatcher and stop AssignDispatcherProvider from touching it. The getter will lazily take Dispatcher.CurrentDispatcher under ServiceManagerLocker. The catch is that the first reader wins, so a read from a worker thread would keep that thread's dispatcher. To handle that I am adding AssignMainDispatcher, which the entry point calls on the UI thread. It overwrites whatever was taken lazily and installs a WpfDispatcherProvider if no provider has been set, so CurrentDispatcher works from then on. A test should check that AssignMainDispatcher replaces a value taken earlier and leaves an existing provider in place. It should also check that a null provider still throws without changing anything.

AppSettings returns defaultValue whenever _provider is null, so keys in app.config are ignored during early startup. The new Logger asks AppSettings for "logFileName", so this matters from the first log line. When there is no provider I will read ConfigurationManager.AppSettings[key]. A ConfigurationErrorsException is caught and logged at verbose level. A null or empty result falls back to defaultValue, or to the empty string if defaultValue is null, so the method never returns null on that path. That verbose log goes back into Logger, which itself calls AppSettings while its writer is still null. I need to check that this re-entry ends, given that config is already broken at that point. The MainModulePath lookup currently calls _provider directly behind its own null check. I will route it through AppSettings so it gets the same fallback.

IsEWFOpened opens HKLM SYSTEM\CurrentControlSet\Services\ewf\Parameters\Protected\Volume0 and returns true only when Enabled parses to 1. A missing key or value gives false. Any exception, such as denied access or a FormatException from non-numeric text, is logged and also gives false. Parsing the value's text form covers a REG_DWORD as well as a string.

IsAsyncStorageSupport depends on the product option Product-OptionalFeatures/AsyncStorageSupport being exactly 1. If it is, the ISystemSettingValues service can still switch the feature off, but only with the exact ordinal string "False". A missing service or any other value leaves it on. Nothing is evaluated until Instance is non-null; until then the property returns false without caching. After that the answer is cached for the life of the process, so later parameter changes are not seen. Tests should cover four cases: before setup, option not equal to 1, the "False" override, and a missing service.

This work also brings in the new files: the Logger, the WpfDispatcher and provider, and the TaskManager. The file needs System.Configuration, System.Globalization and Microsoft.Win32 imports, and the project will need references to match.